When a player opens the details of their own gold field on the world map, the gathering view shows the soldiers and the gold left in the mine. The test does not check how much the troop has already gathered. That amount (around 4000 in the test scenario) should be shown and covered, so players can follow their gathering progress.

The J113 test opens the gathering view for the player's own gold field. It checks that the title reads "Gold mine Lv.1", the soldiers label reads "Soldiers:200", and the remaining label matches a "Left: …/50000" pattern. Then it clicks Btn_Back and asserts that MapResCollectView is closed. Nothing checks the collected amount, so the "Lab_Collected" label could be blank or wrong without the test failing. I want the doc comment to say that the details include what has been gathered, and one more assertion right after the remaining check.

The gathered value probably grows with time, as the remaining amount drifts. So I match a pattern, "^Gathered 4[0-9]{3}$", rather than an exact string. That pins the text format and the thousands range while allowing some drift. If the view does not fill Lab_Collected yet, the view code will probably need a look as well.